Building the glyph/text atlas image can read past the end of the entry arrays, or leave size data unfilled, when the number of entries being drawn differs from the full draw-entry collection count. The atlas should size and lay out exactly the entries being processed, consistently across measuring and drawing.

The code computes an `entriesCount` and uses it for the measuring loop over `_drawEntriesRefs`. But `_drawEntriesSizes` is resized to `_drawEntries.Count`, and the later layout loop, which starts at `cx = 1, cy = 1` to skip the frame pixel, also runs to `_drawEntries.Count`. If `entriesCount` is smaller, the layout loop reads `_drawEntriesRefs[i]` and `_drawEntriesSizes[i]` beyond the measured range. That means either an index error or stale sizes and refs from an earlier pass. If it is larger, the sizes array is too short for the measuring loop.

I'll make `entriesCount` the single bound: resize `_drawEntriesSizes` to it and loop the layout to it. Switching everything to `_drawEntries.Count` instead would probably be wrong, because `entriesCount` likely reflects the refs actually collected. I still need to check how it's derived. A test should build an atlas where the entry count differs from the `_drawEntries` collection size, and check that there is no exception and that only those entries get placed.